The balance-sheet and P&L report code in clsReport5 still refers to RptFileTypeEnum.Crystal_Report_File, which no longer matches the name the enum uses. Both template loads need to use the current member name so the report code builds and keeps working.

clsReport5 loads one of two templates through objCallReport.GetReport. It uses 10296 when pGLPL is 2 and mReportOption is 3, and 10115 for the balance sheet and every other P&L option. Both calls pass EnumClass.RptFileTypeEnum.Crystal_Report_File as the file type. The enum's member names are being settled, and Crystal_Report_File is the spelling this file has to give up in favour of CrystalReportFile. Other report classes are moving their own references in the same sweep, including the clsReport4 calls that drop CrystalReportFileType.

I could put the old spelling back on the enum as an alias. That would leave two names for one value, though, and work against the cleanup. Updating the two call sites is small and local. I still need to check that CrystalReportFile has the value these templates expect, so that GetReport picks the same file type as before. Both branches must change, not just the option-3 one. A test should run the P&L with option 3 and the balance sheet or another P&L option, and confirm that each still loads its template and fills the temp table as before.